Three problems in the designer's main window need fixing. The bring-to-front and send-to-back toolbar buttons resize elements (they keep height or width) and never change which element is painted on top. Opening a database from SQL Server throws away an edited document without asking whether to save it first. A file that fails to load leaves the wait cursor on and a half-loaded document that a later save could write over the real file. The wanted behaviour: both buttons change painting order and can be undone. Opening from SQL Server asks to save first, the same way the other open paths probably do. A failed load shows an error and leaves an empty, unnamed document with the normal cursor. Tests should cover all of this.

In the toolbar handler, btnBringFront calls myHelper.AlignElement with AlignActionStyle.HoldHeight and btnSendToBack calls it with HoldWidth. A comment says outright that these are not z-order changes. What users see is a size alignment under a label that promises a change in stacking. The document's Items order is the painting order, so the fix is for these buttons to reorder Items. Routing that through AlignElement, with BringToFront and SendToBack styles, probably keeps it on the same undo path as the other align actions. That is better than splicing the list by hand in the form, which would skip undo. I still need to check that the helper records the reorder as a single undoable step.

In OpenDocument, the .PDM, .MDB and XML branches each load and then reset Modified. Nothing catches an exception, so a bad file leaves the wait cursor on, as the existing comment admits. It also leaves myDocument partly filled and, probably, still carrying the old FileName, so Save would overwrite the last good file. I'll wrap all three branches in one handler. On failure it clears the document, refreshes the view, resets the cursor, sets a failure status and shows a "系统提示" error box, then returns before the success status. Clearing is preferable to trying to restore the previous document, since a loader may already have half-replaced it. I need to confirm that Clear also resets FileName.

menuOpenSQLServer_Click opens the connection dialog immediately, without QuerySave. Adding that check first, and returning when the user cancels, matches how the file-open paths behave. A failed connection or query should also be reported instead of escaping. Separately, the PNG export never disposes the bitmap, so that gets a using block.

For tests I'll add a helper that runs an action and cancels each modal form a timer finds, collecting their captions. The first test edits a document, opens from SQL Server and cancels the save prompt. It expects exactly one "系统提示" prompt, and the document should stay intact and modified. The second sets up two tables, brings the first to the front, sends it back, then undoes, asserting the Items order after each step. The third writes truncated XML to the file and opens it. It expects one prompt, empty Items, a null FileName and Cursors.Default on the form.